The meter session's trouble-code handling does not match the meter-session view. Applying a list of codes today wipes any of the six trouble-code slots that lie past the codes supplied, so a session that already holds a third code loses it when only two codes come in. The view only fills slots by position and leaves the others alone, and the data layer should do the same so the two do not disagree about a session's stored codes. Separately, the session's device class is held as a bare integer. It should carry the proper device-class type so callers stop passing unchecked numbers.

Right now ApplyTroubleCodes puts an empty list in place of a null one, then writes all six TroubleCode properties. Position i gets codes[i] when the list is long enough and string.Empty otherwise, and then it sets TroubleMessage. So any slot past the end of the list is overwritten with an empty string, even when it held a value before. The meter-session view only assigns a slot when a code exists for it. Because of that difference, a session edited through this method ends up with different trouble codes than the same edit made through the view. I want the method to copy that rule. TroubleMessage is still set. Each slot from TroubleCode1 to TroubleCode6 is written only when the list has an entry at that index. Codes beyond the sixth are still dropped, and slots past the supplied codes keep whatever they held. That includes null on a fresh session, because nothing writes an empty string into them any more.

The new form calls codes.Count directly, so the old fallback for a null list goes away. I need to check the callers to be sure none of them passes null.

The repository round-trip test has to change with this. It should set TroubleCode3 to "T9" before applying { "T1", "T2" } and then expect "T1", "T2", "T9" followed by null, null, null after storage. That pins down both the preserved slot and the fact that untouched slots are no longer turned into empty strings. The message check stays as "gate locked".

In the same file, m_DeviceClass and the DeviceClass property move from int to FCSDeviceClass. Set(ref ...) is generic over the field, so the property body stays the same. Every place that assigns or reads DeviceClass as an int, including any mapping to persistence, probably needs a cast or an update. I'll look through those as well.